When a player is matched against another player, the matching screen doesn't show the opponent's fighter and turret upgrade levels. It shows default values instead. The opponent's peer does send its aircraft and machine-gun choices with their upgrade levels before matching completes. The screen should show those real levels, and the battle should use the same opponent equipment and stats that were received.

GameManager keeps two separate sets of opponent equipment fields. The CurrentEnemy* ones (CurrentEnemyAircraftID, CurrentEnemyAircraftLevel, CurrentEnemyMachinegunID, CurrentEnemyTurretLevel, CurrentEnemyMissileID, CurrentEnemyTurretDamage) are plain fields with their own initial values. The Enemy* fields elsewhere in the partial class are probably where the network handlers store what the peer reports. Nothing seems to copy the Enemy* values into the CurrentEnemy* fields before the matching screen reads them, so the labels show 0. I could add a copy step when user info finishes arriving. But then every reset and every NPC path has to keep the two in step, and the next missed spot brings the same bug back. Turning the CurrentEnemy* members into properties that read and write the Enemy* fields leaves one storage location, and no caller has to change.

I still need to check how the Enemy* fields are initialised. CurrentEnemyMissileID used to start at 5000000, and it will now take whatever EnemyMissileID starts with. Any code that clears one name now also clears the other. The test should have a peer send a fighter and a turret with known upgrade levels, then check the matching screen's DisplayFighterLevelLabel and DisplayTurretLevelLabel show those levels and not zero.